In the extension editor, ticking the iOS and HTML5 rows in the platform list does not end up in the saved extension. Clicking a row should tick that platform and open its window, and saving the project (Ctrl+S) should write both settings into the extension's .yy file.

Several things probably break this together. MainPropsWindow's OnFeatureSelected trusts the list index it is handed. Without a tvOS row, HTML5 is the list's third row, so that index points at the wrong slot of m_propFeatures. I will look the slot up with Array.IndexOf on the gadget instead of adjusting the index, because the set of rows can change. The check box also toggles itself on mouse up, undoing the toggle the pick makes, so I clear that listener rather than turn off the pick path. The extension resource has no html5Props member yet, so it needs a bool field and a [DataMember] property, the way iosProps has one. Rows with no height of their own may be laid out zero-high, which would let clicks miss them; the stack panel and grid sizing probably needs a look for that.

The test should go through real clicks, not set the properties directly. It clicks the "iOS" and "HTML5" check boxes found in extEditorFeatureList, saves with Ctrl+S, and reads the hosted .yy from disk with spaces stripped. It then asserts that "iosProps":true and "html5Props":true are both present. Clicking both rows also covers the index mapping for a row that comes after the missing tvOS row.